When a parameter in the model window or the Monte Carlo window is not a number (for example just "."), the error is reported, but the program then carries on as if the value were valid. It still opens the Monte Carlo window or starts a simulation with a default value. Likewise, when a calibration run fails, for instance because an input sheet cell holds text, the results window still offers Export. I want a bad number reported once, with nothing opened or started. A failed run should show its error and leave Export disabled, so users never act on meaningless results.

Several helpers that read and convert user input, and the routines that build the calibration results, all end in the same catch block. It calls gblFun.setCreateError(ex.Message) and then falls through to return whatever the local variable held. That is a default number for the converters, and the results table or data set built so far for the calculation routines. The caller has no way to tell that anything went wrong. So after a bad entry in txtGWS, the error is shown and the Monte Carlo window still opens, working from a value that means nothing. A bad minimum such as txtMinGZWC set to "." behaves the same way: the simulation starts anyway.

The cause is that errors are swallowed at the lowest level. I could add a success flag or a sentinel return value to each helper. But the callers would have to check it everywhere, and a default like 0 is a legitimate number for several parameters. It is simpler to rethrow from those catch blocks and let the caller decide. Two of the spots get a short comment saying that the caller reports the error and opens or starts nothing. The callers, meaning the btnMonteCarlo and btnMonteCarloSimulation handlers and the run code, probably already report exceptions. I still need to check that each one reports exactly once and aborts, rather than letting the exception escape or showing it twice. The tests count messages, so a double report would fail them.

The failed-run path is the other half. The code that runs when a calibration ends in failure currently re-enables btnRunSimulation and also sets btnExport.Enabled to true, which offers an export of results that do not exist. I change that to false and leave the Run button enabled so the user can try again. I should confirm that the success path still enables Export on its own, because the existing export test depends on it.

Edge cases: a value of "." parses as nothing in any culture, so it is a stable bad input. After fixing the field and clicking again, the window must open normally. The first test checks exactly that by setting txtGWS back to "475" and clearing the messages. A bad value inside the Monte Carlo window must not close that window or open any further window. A bad cell in the spreadsheet only surfaces during the run, with .NET's own text "Input string was not in a correct format."

For tests, I pull the existing five-run GZWC/SZPC calibration steps into a shared static helper. It returns the open frmMonteCarlo, so that the successful-export test and a new failure test can both use it. The new failure test writes "n/a" into one input cell. It asserts that the only message is the format error and that btnExport is disabled. A separate test pins the invalid-parameter behaviour. It checks for a single message with no window shown for the bad txtGWS value. Then it checks for a single message with only frmMonteCarlo shown for the bad GZWC minimum.